Meteors from the meteor shower ability land and play their impact effect, but they never hurt the units standing where they strike. Each meteor should damage the living units in its impact area, as the ability intends; today the ability does nothing to units.

The meteor impact handler plays the impact UX, then calls PrepareQueryForInvoke and QueryGetObjectsInCells around meteor.Point. Only after that does it ask the effect for GetTargetUnitIdsContainer and loop over the ids. As I understand that accessor, it makes the shared id list, or clears it, before handing it back. That means calling it after the query wipes out whatever the query just wrote, so the loop has nothing to iterate and no unit is touched. The fix is to get the container reference first and iterate that same list after the query has filled it. I could instead stop the accessor from clearing, but other effects probably rely on getting a fresh, empty list, so changing the call order here is the narrower fix.

When QueryGetObjectsInCells returns false, the handler still returns early, and targets that have died are still skipped through GetUnitIfAlive. Other effects that call the accessor after running a query need a look for the same ordering bug. That includes whatever the new on-self-destruct cast through ForceCastEffects ends up running. A test should drop a meteor onto living units and check that they take damage, while units outside the cells are left untouched.